Validating an imported goods sheet before saving no longer works. The check still looks for grid columns such as 商品名称, 折扣, 进货价 and 法人利息, plus several code and fee columns. The goods grid and the Excel template no longer have these. 单位 now holds the unit's text, so a numeric check on it is wrong. Validation should use the columns that actually exist: a required product name (品名), a numeric discount (商品折扣), and non-negative 售价 and 默认进价. Until this is fixed, users cannot get a sheet through the validation step.

Right now the per-row loop moves CurrentCell onto the 商品名称 cell and requires that cell to have a value. It then runs IsNumber on 商品编码, 购货码, 购货码类型, 单位, 折扣 and 删除管理费. After the loop it builds a DataView row filter through DvRowFilter to reject negative 法人利息, 售价 or 进货价. The grid is now bound to the goods table's own names, the same ones the length check uses (品名, 商家编码, 条码, 拼音码). So the first lookup of row.Cells["商品名称"] probably throws because the column is missing, and nothing after it runs. If that lookup were fixed alone, the row filter would still name 法人利息 and 进货价, and the DataView would probably fail to evaluate columns it does not have.

The cause is a renaming of the grid columns that this method never caught up with. I don't want to add the old columns back to the grid just to keep these checks alive. The goods table and the sheet have no goods code, purchase code, purchase code type or deletion fee, so checking them has no meaning. 单位 now holds the unit's text, such as a unit name. A numeric check on it would reject every proper row, so it has to go, not be renamed. That leaves two per-row checks: 品名 must be filled in, and 商品折扣 must be numeric when present. I'll leave a short comment explaining why the other fields are not checked, so nobody puts them back later.

For the negative-value check I'll drop 法人利息, since the sheet doesn't carry it, and use 默认进价 in place of 进货价. The message becomes "售价和进货价不能为负数!". It keeps the wording users know for the purchase price, though the column is now 默认进价. The name-missing message "请完善商品名称信息!" can stay as it is, because users know the field by that name.

DvRowFilter depends on the order of its Replace calls. It brackets the bare names first, and the later "[name]" rules then wrap those in CONVERT to System.Double. I'll keep that structure: bracket 售价 and 默认进价, then convert them, and keep a bracketed rule for 商品折扣. I also need to make sure no name is a substring of another. 默认进价 doesn't contain 售价, so the 售价 replacement won't damage it. The 法人利息 rule, with its double-bracket trap, goes away completely.

Some behaviour should stay the same. The loop still stops at the first row that has any error, because str is never cleared. The current cell is still left on that failing row. The filter still runs on a copy, so the bound table stays unfiltered. A blank price cell still converts to null, so the comparison is not true and that row passes this check. I'm not changing that here.

Tests should use a grid with the new column names. A row with an empty 品名 should give the name message and stop at that row. A non-numeric 商品折扣 should give "折扣不是数字类型!". Text such as a unit name in 单位 should not cause an error. A negative 售价 or 默认进价 should give "售价和进货价不能为负数!" and return false. Blank prices and a fully valid sheet should return true. Other callers or template code that still use the old column names need a separate look.